The shared venue cache keeps products and product types in memory, but it does not keep the payment methods a venue accepts, such as cash, card or EFT. Reports and screens that need those methods cannot look them up in one place alongside the other cached lookups.

The static cache class already exposes Products and ProductTypes as settable lists. Its accommodation check guards every lookup against a null list before calling Find. I want the venue's accepted payment methods held the same way, so I will add a PaymentTypes list of the new payment-type class (an ID and a name) next to the other two. Loading it probably happens wherever Products and ProductTypes are filled, and that needs a look. Callers will also have to decide what to do when the list was never loaded.

Callers keep writing "is this null or empty" inline. So I will add a small generic ListIsNullOrEmpty helper that returns true when the list is null or its Count is zero, rather than repeating the null-ternary pattern the accommodation check uses. A test should pin down three cases: true for null, true for an empty list, and false for a list with one item.